The LCD module class keeps the last command byte for each instruction group in four private fields named Bit02, Bit03, Bit04 and Bit05. The names describe a bit position, not what the byte controls, so anyone reading Open or the Instruction switch has to look at the trailing comments to learn which field is entry mode, display on/off, cursor/display shift or function set. Please give these fields names that say which instruction group each one holds. Behaviour and every byte sent to the display must stay exactly the same.

The class holds four private byte fields, Bit02 = 0x04, Bit03 = 0x08, Bit04 = 0x10 and Bit05 = 0x30, each caching the last command byte sent for one HD44780-style instruction group. Open sets or clears 0x08 in Bit05 depending on Lines. The Instruction switch sets or clears single bits in the other three with compound assignments such as Bit03 |= 0x04, and passes the result to DirectInstruction. Because the assignment stores the result back into the field, a later instruction in the same group keeps the bits set earlier.

The trouble is only the naming. "Bit02" suggests bit 2 of something, but it is a whole byte, the entry-mode command. Apart from a few per-case comments in the switch, the link from field to meaning is the trailing comment on each declaration ("Entry Mode", "Display On/Off", "Cursor and display shift", "Function set"). The doc comments and the per-case comments in the switch also refer to the fields by these names, so a reader keeps translating back and forth.

I am going to rename the fields after the comments that already describe them: entryMode, displayOnOff, cursorAndDisplayShift and functionSet. They use lower camel case, which matches the other private fields nearby, parallelPort and lines. I also thought about replacing the four fields with a small struct or enum-keyed array, or computing each command from separate boolean flags. Either would change how state is stored and invites subtle differences in the bytes sent, for example if a flag defaulted differently from the current base values. A plain rename keeps the initial values 0x04, 0x08, 0x10 and 0x30 and every mask exactly as they are. That keeps the change easy to verify. I will leave the trailing comments on the declarations in place even though they now mostly repeat the names.

Besides the declarations, every use in Open and in the Instruction switch needs the new name. That covers both Lines cases in Open and all fourteen bit-manipulating cases. The prose also has to follow: the summary over the fields uses Bit02 to Bit05 as a range and Bit03 in its example, and the comments in the OneLine, AccompaniesDisplayNoShift, DisplayOff and DisplayShift cases each name a field. I will reword them and rewrap the lines so they stay readable. The fields are private and no other file changes, so no outside caller should need edits. It is still worth a quick search of the project for the old names, in case anything reaches them by reflection or a partial class uses them. If the compiler misses a spot, it shows up as a build error, not a silent behaviour change.

Edge cases are about keeping the compound assignments intact. Each must remain an assignment, not a plain expression like (functionSet & 0xf7), otherwise the cached state stops updating and later commands in the group would drop earlier bits. The masks must also keep pairing with their group. For example, 0xfb is used with displayOnOff for DisplayOff and with cursorAndDisplayShift for ShiftLeft, so renaming the wrong field in one case would quietly send a wrong byte.

A test should drive the class through a fake or recording port and check the exact byte sequences the comments promise. DisplayOn then CursorOn should send 0x0C then 0x0E. DDRAMCounterIncrement then AccompaniesDisplayShift should send 0x06 then 0x07. DisplayShift then ShiftRight should send 0x18 then 0x1C. Open with OneLine should send 0x30 and with TwoLines 0x38. Matching results before and after the rename is the main proof that nothing changed.